Starting a second cup on the same cup manager in one session goes wrong. Once a cup has been played to the end, picking another cup does not open it in its group stage. Teams that went through in the earlier cup are still held. After an 8-team cup such as Euro 1992, a larger cup such as Euro 2012 also skips its quarter-finals. Each new cup should start fresh, in its groups and with its own knockout stages, whatever was played before. I want a test that covers this.

In SGKManager, `Init` calls `CurLeague.Init()` and builds `CurMatches`. It never puts `_curStage` back to `Stage.Group` and never resets `_curStageIndex`. It also leaves `_qualifiedTeams` and `_playoffTeams` alone, so a manager that finished a final stays at that stage, with that cup's qualifiers. The team-count setup has a similar problem. Only the 8-team branch changes `_isQuarterFinalsAvailable`, turning it off, and the 24, 16 and 12-team branches never turn it back on. Its doc comment says outright that it stays off for any later league in the session.

I could avoid the issue in tests by building a new manager for every cup. The app probably keeps one manager across leagues, though, so the state has to reset where a league starts. I'll reset the stage, the stage index and both team lists in `Init`, right after `CurLeague.Init()` and before `CurMatches` is built. Each non-8-team branch will set the quarter-finals flag to true explicitly. That way every setup decides all three flags, and nothing depends on what ran before.

For the test, `NewCup` takes an optional existing manager so I can run two cups on the same object. The test plays euro-1992 to completion with `IsUserAlwaysWin` set and checks that `CompleteLeague` fired. It then clears the flag, starts euro-2012 on the same manager and asserts `Stage.Group` straight away. It also checks the whole stage sequence: Group, QuarterFinals 4, SemiFinals 2, Final 1. The season test that records positions will set `IsLeagueSimulated` itself. That is probably so its first-round result no longer depends on settings left behind by earlier tests. The event handler is removed in a finally block so it doesn't leak.